When every menu group in a menu is hidden, the keyboard input component throws exceptions. This happens each frame during the marker update, and again when Escape is pressed. The marker should simply stay at its start position, and Escape should still quit the game cleanly in that state, with nothing logged.

Right now the per-frame update reads getCurrentMenuGroup.startButton before it lerps the marker toward markerTargetPosition. The Quit branch of HandleInput reads getCurrentMenuGroup.quitButton and calls LaunchHandler on it. When every group is hidden, getCurrentMenuGroup probably returns null, so both places dereference null. The update does this every frame. I'll read the property once into a local in each place and guard on null as well as on the button. When the group is null, the marker skips the lerp and stays where it is. The Escape case then does nothing in this method. It is cleaner to handle the null at the call sites than to make the getter invent a fallback group, because a fake group would hide the "nothing visible" state from other callers. Reading the property into a local also stops it being evaluated twice.

I still need to check where Escape actually quits when there is no quit button. That path is probably elsewhere, and it has to keep working. A test should hide the only group through its hidable, wait, and assert the marker sits at the start position. It should then press Escape, assert the application quit, and confirm no exception was logged.